In the heat-in-a-conductor calculator form, the local names in the calculate and save handlers say nothing useful. The boolean that records "too few values to compute" is called flag. The save dialog's result is el, and the list of report lines is pnts. The doc comment also refers to flag. Anyone reading or changing these handlers has to trace each name back to see what it means. The same names appear across the sibling calculator forms. I want this form to read clearly and match them, with no change to behavior, messages or saved report content.

Today calculateButton_Click declares `bool flag = false`. It sets the flag to true in the else branch inside the try, which is the path where too few of the heat, current, resistance and time boxes are filled. After the try/catch, if the flag is set, it shows the "Недостаточно величин для расчета." prompt. saveMenuItem_Click stores the result of saveFileDialog.ShowDialog() in `el` and returns unless it is OK. It then fills an ArrayList `pnts` with a title line and four labelled values and passes it to reportService.SaveReport.

The problem is only readability. `flag` hides that it means "not enough values". `el` and `pnts` are opaque, and `pnts` probably reads as "points" when it holds report lines. I'm renaming them to notEnoughValues, result and lines. I'm not restructuring anything. Two alternatives suggest themselves: showing the message directly in the else branch, or dropping the locals for inline expressions. Either would change the shape of the flow that the doc comment describes, which is to set a value in the try and report after it. The point here is a pure rename that keeps these handlers parallel with the other calculator forms, which get the same names. So I keep the declarations, the deferred check and the ArrayList exactly as they are.

The doc comment above calculateButton_Click names the variable, so it has to say notEnoughValues as well, or it will point at something that no longer exists. Every use must be renamed together: the declaration, the assignment in the else branch and the final `if`. A missed use would not compile, so the compiler catches any slip. Strings, message-box arguments and the order of report lines stay unchanged.

No behavior moves, so a test should pin down the existing behavior. With too few boxes filled, the "not enough values" prompt appears once, after the try. With all four filled, only the "leave one empty" prompt appears. Cancelling the save dialog writes nothing. Accepting it passes SaveReport the same five lines, in the same order, with the same labels as before.